On the donor list page (titled "捐赠名单"), a failed fetch of the list is silently lost and the page stays in its busy state forever. A failed load should be noticed and logged, and the busy indicator should always clear so the user can retry.

Right now LoadItemsCommand wraps a synchronous lambda that calls ExecuteLoadItemsCommand() without awaiting it. ExecuteLoadItemsCommand probably returns a Task, so any exception it throws lands on a task nobody observes. If it fails before resetting IsBusy, that flag stays true. Whether it has its own reset logic still needs a look. Because IsBusy likely drives the refresh spinner and gates new loads, a single failed request leaves the page stuck.

I'll make the lambda async and await the call inside try/catch/finally. The catch writes the exception to Debug output, and the finally sets IsBusy to false whether or not the call succeeds. An async void lambda is acceptable here only because every exception is caught inside it. Nothing else in the class needs to change. A test should make the fetch throw, run the command, and check that IsBusy ends false and nothing escapes.